The FittingSide member for a two-ear fitting is named Both, which is ambiguous next to single-side checks and does not match the term "binaural" used in messages and comments. Callers should refer to it as FittingSide.Binaural, with behaviour unchanged.

In this class, the consistency check on a composite capture only compares the right and left ID (and, per the comment, timestamp, label, visibility and highlight) when _captureData.SupportedSide equals FittingSide.Both. RemoveSide throws InvalidOperationException with "Remove is only allowed for a binaural capture" unless CaptureSide is Both. The exception text already says "binaural", so the enum name and the wording in this file disagree. The name Both also sits awkwardly beside IsSingleSide, which a lot of callers use.

This is a pure rename to Binaural, so I only swap the member reference and leave the conditions as they are. The toast issue check, receiver compatibility, real-time capture, acclimation design-time models, data logging, tables view and other files need the same change. The enum declaration itself probably also needs updating, and any serialized or XAML uses of the old name still need a look. Existing tests should pass as they are: RemoveSide still throws for a single side and succeeds for a binaural capture.